Opening the select-card-from-fight panel for an effect whose TargetObjectChoose has no ':' (for example an empty value) throws an IndexOutOfRangeException. Such effects should work and let the player pick and confirm exactly one target, so that effects without a "kind:min-max" value no longer crash.

The code splits TargetObjectChoose into _strs and then checks whether _strs[1] contains "max" or "min" to set numType. When the value has no ':', _strs holds only one element, so indexing [1] throws. The existing comment accepts this and demands that every effect carry a "kind:min-max" value. I want such input treated as a plain single pick. The count and numType default to 1 and 0 when no ':' is present, which means exactly one target.

The smallest fix is to test _strs.Length > 1 before each Contains check. Both branches need the guard, since the else-if also reads [1]. Any other use of _strs[1] further on in the method still needs a look. I'll rewrite the comment to describe the new behaviour. A test should call SetData with only TargetActivationId set, click a card, press tran_btn_confirm, and assert that the callback receives exactly that one target. The existing "card:1-1" case should keep working.